This file and several other Unity scripts carry small bits of redundant code that make them harder to read. Examples are a nested ternary whose last two branches yield the same texture, variables that copy a value that is already to hand, and declarations that are assigned once and then reassigned straight away. Tidy these up so the code is easier to follow. Behaviour must stay exactly as it is.

In the radar drawing, tex comes from a chained ternary. When usingRadar is 2 it yields animRadarRed.GetFrame(), and the fallback branch also yields animRadarRed.GetFrame(). That makes the ==2 test pointless, so I can fold it into the final else: 0 gives blue, 1 gives white, anything else gives red. GetFrame is still called once, on the same animation, so any frame-advance side effect stays the same. Further down, a and b are declared together and then assigned. b is just pos copied into a new Vector2, and its only use is the x and y of the DrawTexture rect. I can declare a where it is initialised and draw straight from pos.x and pos.y. Nothing changes pos between the copy and the draw, so the rect is identical.

The same kind of cleanup applies elsewhere. Vector3.zero assignments that are overwritten at once get dropped, and redundant "as GameObject" casts on Instantiate go away. Where Network.Instantiate results are never used, the unused locals go too. Still check that the Instantiate overload returns the right type. No tests need to change; a visual check that the radar icon still rotates around pos and draws there is enough.